The options forms, including the form for restoring the accounting plan, carry leftover using directives that nothing references any more: BIZEnum, SalDAO, the static DataConverter import, mappers, loaders and similar. They also refer to the base class and the DAO bootstrapper in inconsistent, partly ambiguous ways. The clutter hides the real dependencies, produces IDE and compiler noise, and makes the files fragile when namespaces move. I want the imports trimmed to what each file really uses, with identical runtime behaviour.

Today OptionenRestoreAccountinPlanForm imports SM2.BIZ.BIZEnum, SM2.BIZ.SalDAO and a static import of SM2.BIZ.DataConverter. From what the form uses, none of them seems needed, though the compiler should confirm it. The form derives from SM2.ModelControlBase<OptionConfigModel> with a fully qualified name. Its four DAO fields (FibuConfigBasis, FibuKonto, FibuConfigLoa, Lohnlauf) are fetched through the bare name ioc.Bootstrapper.GetInstance. Because the form lives in SM2.Forms.Optionen, ModelControlBase already resolves through the enclosing SM2 namespace, so the SM2. prefix is noise.

The ioc reference is the fragile one. It works only because of how the bare name ioc resolves, and any other namespace or type named ioc that comes into scope could break it or make it ambiguous. I will write BIZ.ioc.Bootstrapper, which pins it to SM2.BIZ.ioc through the enclosing namespace without spelling out the full path. I prefer that to adding an alias, though the PDF viewer reaches SM2.BIZ.ioc through the full SM2.BIZ.ioc.Bootstrapper path.

The grid controller setup calls Initialize(allowMultiSelection: false). I will pass the argument by position, which ties the call to the first parameter rather than to its name. Before I do that I need to check that Initialize still takes that flag as its first parameter, so the meaning does not change. The same cleanup applies to the sibling options and year-end forms: unused Manager, Mapper, Mdo, Source, Errors and DocumentServices imports, and unused aliases such as EnumExtension and FilesModel. For each removal I need a clean build as proof, since a wrongly dropped using would fail to compile rather than misbehave silently. Beyond the build, a test only needs to show that the restore dialog still opens, loads its DAOs and shows single-selection rows.